The expense-group view model, like several sibling view models, raises its change notifications through its own per-class enumeration of property names. It also reads its permission levels through a resource-code enum. Each screen does this differently, so adding or renaming a property means keeping a parallel list in sync by hand, and a mismatch fails silently at runtime. I want this view model to announce changes the same way the others are moving to, tied to the real property names. The permission lookups for create, edit and delete must keep asking for the same resource codes as today.

Today every setter in GrupoDespesa_ViewModel guards against an unchanged value and then calls ComandoChangePropertyEvent with a member of ComandosNotifyPropertyChanged. NivelCadastrar re-announces PermiteCadastrar, PermiteSalvar and itself. NivelAlterar does PermiteAlterar, PermiteSalvar and itself. NivelExcluir does PermiteExcluir and itself. Editando does PermiteSalvar and itself. GrupoSelecionado re-announces PermiteAlterar and PermiteExcluir before itself. FiltroTipo, FiltroNome and Grupos each announce only themselves. The constructor sets the three levels from Sessao.Current.PermiteAcesso, casting CodigoRecurso members to int.

The weak point is the indirection. The property name reaches the UI only through an enum member, and that member has to match the real property exactly. Nothing in the compiler enforces this, so a rename breaks a binding without any error. The sibling view models raise their notifications under different names: EntradaPropriedadeAlterada with PersonalPropriedades in one, RaisePropertyChanged with nameof in another. Moving all of them onto Lorlaren_NotifyPropertyChanged(nameof(...)) gives one mechanism, and the compiler checks each name. I prefer this to keeping the per-class enum and fixing its members, because the enum is just a second copy of the property list.

For the permissions, the constructor will pass the numeric resource codes directly: 63003 for create, 63004 for edit, 63005 for delete. This matches what the similarity view model does with its own codes. It is probably because the resource-code enums are being retired alongside the notification enums. Before I rely on these literals, I still need to confirm that they are exactly the values CodigoRecurso.GrupoDespesa_Cadastrar, GrupoDespesa_Editar and GrupoDespesa_Excluir hold now. If they differ, a user would silently gain or lose access to a button. I also need to check which PermiteAcesso overload each literal binds to, since one caller casts to uint and this one cast to int.

Behaviour otherwise stays the same. The equality guards do not change: plain comparison for the flags, Equals for FiltroTipo and Grupos, ordinal String.Equals for FiltroNome. The order of notifications inside each setter is kept. The comment on GrupoSelecionado still holds: a new unsaved group with Id zero enables neither PermiteAlterar nor PermiteExcluir, and both are re-announced on every selection change. The constructor still assigns GrupoSelecionado a fresh GrupoDespesa after the levels are set. That means the level setters fire notifications during construction, before any listener is likely attached, exactly as before.

Other work follows from this. Once no setter here uses ComandosNotifyPropertyChanged, that enum and ComandoChangePropertyEvent may become dead. Whether they can go depends on the other view models that still reference them, which I need to search for rather than assume. The base class that exposes Lorlaren_NotifyPropertyChanged also has to be the one this class inherits, or the calls will not compile. Any XAML bindings keep working only because the property names themselves are untouched.

A test should subscribe to PropertyChanged and pin down a few things. Setting NivelCadastrar to a new value raises PermiteCadastrar, PermiteSalvar and NivelCadastrar, in that order. Setting it to the same value raises nothing. Assigning GrupoSelecionado raises PermiteAlterar, PermiteExcluir and GrupoSelecionado, and PermiteAlterar stays false for a group with Id zero. Setting Editando raises PermiteSalvar and Editando. A separate check, with a stubbed session, should confirm that the constructor asks PermiteAcesso for 63003, 63004 and 63005 and maps each answer to the matching level.